In HeadShot, the cached PlayerWeapons reference is stored in a field with the cryptic two-letter name `pw`, which makes Start and ApplyDamage harder to read. It should carry a descriptive name so the headshot logic is clearer to maintainers, with no change in behaviour.

HeadShot keeps a private field `pw` of type PlayerWeapons. It is filled in Start by finding the "FPS Weapons" object, and ApplyDamage reads `pw.childNum` to skip headshots while weapon slot 1 is selected. The abbreviation says nothing on its own, so readers of ApplyDamage have to scroll up to learn what `pw` is. I will rename it to `playerWeapons`, which matches the type and follows the naming style of the neighbouring fields such as `headshotSound`.

This is a pure rename. The lookup in Start, the `childNum == 1` check and the `IsDissolving` check all keep their current logic. The field has no access modifier, so it is private, and Unity does not serialize it. That means no other script or scene data should refer to it, and no inspector values are lost. Only the declaration, the assignment and the one read in this file need updating. No new test is needed. A headshot with slot 1 selected should still do nothing, just as before.